Putting a computed map on screen is a small ritual that is copied in several places. The map button's calculation, the QA capture run, and its reference-map detour and restore each store the map and options in the session, refill the option controls under the loading guard, set the plot and refresh the map UI by hand. Any copy can drift, for example by skipping the guard or the UI refresh. I want one consistent way to show a map so every caller leaves the session, controls and plot in the same state. The crowded constructor wiring line should also get easier to read.

Today several places in the main window show a map by doing the same five things in a row. They assign session.Map and session.Options, set loading to true, call SyncOptionControls, set loading back to false, and then call Plot.Set(Study, map, true) followed by UpdateMapUi. The QA capture code repeats this three times: once for the first map, once for the Zentetix-style reference map, and once more to restore the first map so later captures, the theme check and the report export use it. The map button's calculation path needs the same sequence. One of those copies carries the comment explaining the loading guard, so whoever edits another copy may not know why the guard is there.

I'll put the sequence in one method, ShowMap(PrimeMap, PrimeMapOptions), on the main window next to Safe, and move the explanatory comment onto it. The map button handler becomes a one-liner. It runs inside Work with the "Calculando mapa…" status, reads options through ReadOptions(true), computes on a background task with MapPipeline.Calculate(Study, options, p, ct) so progress and cancellation reach the pipeline, and passes the result to ShowMap. The capture code calls ShowMap(map, options), then ShowMap(reference, reference.Options), then ShowMap(map, options) again. That keeps the restore step obviously the same operation as the first display. I keep the options as a separate parameter rather than always reading map.Options. The button path passes the options it just read, and the reference path passes reference.Options explicitly, so both callers stay explicit about which recipe ends up in the controls.

The constructor's wiring line has grown to include the CrossPeaks selection handler and the Attenuations double-click, and the recipe-info TextChanged and Gaussian check handlers and the Closing and Closed handlers follow it on separate lines. That line is hard to read. I'm taking those subscriptions out of it and leaving only the plot hover and band-pick hookups, preferences, assistant initialisation and the guarded SyncOptionControls. These handlers matter. The close-during-operation refusal with its cancellation message, and the disposal of the peak card, hover timer and HTTP client, must keep happening. So I need to confirm that each subscription is still made exactly once elsewhere in the window, and not dropped or doubled.

One edge case concerns the loading flag. The constructor wraps SyncOptionControls in try/finally, but ShowMap sets and clears loading inline, as the capture copies did. It needs a look whether SyncOptionControls can throw with a stored map's options. If it can, the flag would stay set and suppress later option edits.

A test should pin down that after ShowMap the session holds exactly the given map and options, and that the option controls reflect those options. Filling the controls must not trigger option change handlers as if the user had edited them. The plot should show the given map. The capture sequence of first map, reference map, then first map again should end with the first map and options fully restored. Cancelling from the map button should stop the calculation without touching the displayed map. Closing while busy should still be refused, and cancellation should still be requested.